Several methods in the Space Ridge ability script use local names and a parameter name that say the wrong thing or say nothing. In both next-level lookups, a variable called "current" holds the key for the next level, and one called "cost" holds a percent increment. The cost calculation has cryptic big-number names, the UI toggle takes a bare "flag", and the timer update uses "f". Sibling ability scripts are getting the same cleanup. I want these names to describe what the values are, so the upgrade and timer code can be read without tracing it, and nothing in the game's behaviour should change.

Both next-level lookups work the same way. Each takes the level plus one, clamps it so it never passes 100, builds a "Level_" key and selects that node from `abilityAspect`. The first one then parses the "D" child and the second, `GetNextLevelCostPercentIncrement`, parses "C". In both, the key lives in a local called `current` even though it names the next level, and the parsed integer lives in `cost` even though it is a percent increment. A reader who sees `cost` returned from a percent-increment method has to stop and check whether it is really a price.

I'm renaming `current` to `nextLevelKey` and the parsed value to `nextPercentIncrement` in both methods. In `GetNextLevelCost`, `curbn` becomes `bigNumberCurrentCost` and `bnPc` becomes `bigNumberIncrement`. The `bigNumberCurrentCost` name matches what the chocolate ability script is getting for its own current-cost big number. The parameter of the private `ToggleUIElements` becomes `show`, because it decides whether the header text and timer object are active. In the ENABLED branch of the timer update, `f` becomes `percent`. That value is strictly `elapsedTime / duration`, a fraction, but `percent` still tells the reader it is progress through the ability's duration, which drives both fill bars. I'm not touching method names or public signatures. Anything outside this script that calls these methods, or sets them up through the Unity editor, is probably relying on those names, so a purely local rename keeps the work contained.

No logic moves. The clamp to 100, the choice of "D" versus "C", the division by 100.0f, the floor-string conversion and the two fill amounts all stay as they are. The second fill bar still gets the fraction and the first still gets one minus it. The only real risk in a rename like this is a collision. I still need to check that no field in the class is already called `percent`, `show`, `nextLevelKey` or the other new names, because a local would quietly hide it. I also need to check that no caller passes `flag` as a named argument. Since `ToggleUIElements` is private, any such caller would be in this same file.

Nothing else in this file has to follow along. The two `int.Parse` calls keep their current behaviour if a node is missing. This is a readability change, so leaving them as they are is correct.

To test it, the script should compile without new warnings. After that, behaviour should match exactly: the same next-level cost for a few sample levels, including the clamped case at 100; the same percent increments read from the XML; the header and timer appearing and disappearing as before; and both fill bars moving in opposite directions across the active duration.